In the battle loading code, the second preload cursor passed to BattleManager.PreloadHeroAsset has a meaningless name, `nPreloadIndex2`. It gives no hint of what it tracks next to `nPreloadIndex`. Anyone reading the hero-asset preload loop, or the reset in the step that moves to case 23, has to dig into BattleManager to learn its role. I want the field to have a name that states its purpose. Loading behaviour must not change.

The class keeps two int cursors, `nPreloadIndex` and `nPreloadIndex2`. It passes both by ref into `BattleManager.PreloadHeroAsset(listPreload, ...)` and spins in a `while (!...)` loop until the call reports that every hero asset has been gathered. Both are set to 0 in the constructor-like setup next to `listPreload = new List<BattleEffect>()`. They are also reset after the gather in the step that sets `step = 23` and `destLoad = 60`. The second cursor appears to track the hero-level position. I infer that from how it pairs with the per-asset index in a method named PreloadHeroAsset, and the BattleManager signature is worth a quick look to confirm the parameter's meaning. Based on that, I'll call it `nPreloadHeroIndex`.

This is a pure rename of a private field. I considered adding a doc comment instead of renaming, but every call site would still say "2", so the rename is the better fix. I have to update every use: the declaration, the initial reset, the one-step-loading call site, and both the call and the reset in the case that moves to step 23. Nothing outside this class should refer to the field, though a project-wide search is cheap insurance. I'm leaving nPreloadIndex and the loop logic as they are. No new test is needed beyond confirming it compiles and that both loading paths still preload the same effects.